When a combination rule refers to a rule id that has no matching user-defined frame forces, building combinations crashes with a null reference. Such rule items should simply be skipped, as GetCombiItem already does, so that the remaining combinations still get built.

Inside the loop over combination.CombiRule, I look up the user-defined forces whose LoadCase minus 10000 equals combi.Item2. Frame load cases carry that 10000 offset relative to rule ids. FirstOrDefault returns null when nothing matches, and the next statement dereferences ufd.LoadCase in the TryGetValue call on FrameData.LoadCase. The comment there even admits that this lookup lacks the null check that GetCombiItem has. So any rule id without user-defined forces throws and aborts the whole combination pass.

The fix is to continue past that rule item when ufd is null, which matches GetCombiItem's behaviour. I prefer this to throwing a clearer error because the sibling code already treats a missing entry as "nothing to contribute". I also update the comment so it no longer claims the check is absent. A test should give a combination where one rule id has forces and another has none. It should confirm there is no exception and that only the matching item contributes.